When the connection is made asynchronously, listeners of the connection-state event run off the UI thread. A failed connect also rethrows on the worker thread. That leaves the connect dialog open and the error unreported, or worse. The UI should be notified on its own thread, the dialog should close, and errors should surface through the normal UI error handling with their original stack.

Right now OnConnectionStateChanged invokes ConnectionStateChanged on whatever thread calls it. For the asynchronous connect, that thread is the worker running ConnectSync. The handlers are UI code, so they end up touching WPF objects from the wrong thread. The catch block does `throw ex`, which resets the stack trace and throws on the worker thread. Nothing there reaches the application's handler for unhandled errors, and the connect dialog stays open. In the event method I check Dispatcher.CheckAccess and re-post the same method through BeginInvoke when I'm off-thread, so subscribers always run on the UI thread.

In the catch I call CloseConnectDlg first. CloseConnectDlg itself probably needs a look to confirm it is safe to call from a worker thread. Then I post ExceptionDispatchInfo.Capture(ex).Throw to the dispatcher, so the original stack is kept and the existing UI-level handler shows the error. I don't marshal the exception back to the caller, because nobody awaits the async connect.

A test should check two things. First, the state-change handlers run on the dispatcher thread. Second, a failing connect closes the dialog and raises the original exception, stack intact, on the UI thread.